The decorating test for the lighting manager opens a light's panel from its row and edits brightness, range and colour, but it never checks that merely opening the panel leaves the light's stored settings alone. If the panel rewrote intensity, range or angle when it loads, the test would still pass. Its edit values, 0.6 and 0.8, are also small and probably unlike a real room light. The test should catch a panel that changes the light on open and should use more realistic brightness and range values.

Right now the test gets the only row from the light manager's list, checks its room name, and switches on its toggle to open the `LightingInfoView`. It waits a few frames, then submits "0.6" and "0.8" to the brightness and range inputs and a hex colour, and checks that both the scene `Light` and the saved `kept` record hold those values. Nothing is checked between the panel opening and the first edit. A panel that fills its inputs from defaults, or clamps and writes them back on load, would change the light without anyone asking, and this test would not notice.

I plan to record `kept.Intensity`, `kept.Range` and `kept.Angle` as one tuple before turning on the row toggle. After the view has loaded and the two extra frames have run, I will assert the tuple is unchanged. Comparing the saved record is enough here because the later asserts already tie it to the scene light. Angle goes in the tuple even though the panel never edits it, since it could be overwritten in the same way. Colour is left out because the test sets it straight away and then checks it.

I also want to swap 0.6 and 0.8 for 2.5 and 6. These are more like real light settings, and they probably differ from whatever the light held before, so a passing assert shows the edit took effect. Both values are exact in float, so the exact `Assert.Equal` on the tuples still holds. The colour check with its 0.01 tolerance stays as it is. Whether the panel accepts these values without clamping still needs a look.